Deleting a configuration variable does not work. The delete script that GetDeleteScript produces tries to set the row's id to null, and SQL Server rejects that because id is the table's identity column. The row never goes away. Deleting should actually remove the conf_variables2 row, so the variable stops existing and is no longer returned by searches.

GetDeleteScript currently builds "update conf_variables2 set id = null where id = N;". It relies on the idea that a nulled id hides the row from lookups. The search loop has a comment claiming that rows nulled by Delete are skipped by its IsDBNull check. But id is the identity column, and SQL Server does not allow an update to set an identity column to null. So the script fails and nothing is deleted. Making the column nullable or adding a status flag would mean changing the schema. The straightforward fix is to emit "delete from conf_variables2 where id = N;" and keep the trailing semicolon so callers can still join scripts together. I will also reword the doc comment.

Once this lands, the search-loop comment about nulled rows is wrong, so I will drop it. I will leave the IsDBNull guard in place, since it does no harm. Whatever runs this script probably needs a quick check to confirm it does not expect an update. A test should run the script for a known id, confirm the row is gone, and confirm a search no longer returns it.